Two problems in the payroll data layer. First, when the database write fails silently, the caller is never told. The failure is recorded on the connection's error message, but the save still looks successful. Second, the EA form email list shows the employee's current company code and name. It should show the company the EA slip was actually issued under. Employees who changed company get the wrong company on their EA emails.

In the write method near the top, `dbconn.ExecuteNonQuery` runs inside a try/catch. The connection does not always throw. It can record the failure in `dbconn.ErrMsg` and return normally, so the catch block never runs and the caller goes on as if the write succeeded. After the call I'll check `dbconn.ErrMsg`, trimmed. If it is non-empty, I'll throw an `Exception` carrying that message, so the existing catch handles it the same way as a thrown error. This assumes `ErrMsg` is never null. Calling `.Trim()` on null would throw a NullReferenceException, which still lands in the catch but with the wrong message. It is worth a look at how the connection initialises that field. I also need to confirm that `ErrMsg` is cleared before each call, so an old message can't cause a false failure.

In the EA query, `COMPANY_CODE` and the `CompanyName` subselect are built from `EMPLOYEE.COMPANYCODE`, which is the employee's current company. The slip in `TEASLIP` carries its own `COMPANY_CODE`. I'll select and look up from `TEASLIP.COMPANY_CODE`, because the EA form belongs to the slip and not to where the employee works now. The `WHERE` filters probably need checking for the same mismatch.

Tests should cover two things. A DB error reported only through `ErrMsg` must reach the catch path. An employee whose current company differs from the slip's company must show the slip's company code and name.